Each test class in the portable test project defines its own private helpers for walking the logical element tree, tapping gesture views, clicking buttons, reading list rows and polling until a condition holds. The copies differ slightly, for example whether the root element is included or how long polling waits, so the same step can behave differently from class to class. I want one shared set of UI test helpers that every test class uses. Tests should then read alike, and a fix to how we drive the UI should only have to be made once.

StartTests has its own private static Tree(Element). It yields the element itself and then recurses through IElementController.LogicalChildren. The class uses it in three ways: to find the ContentPresenter and the BottomNavigationBar inside the page's RadSideDrawer, to collect the six DashboardItem tiles, and to enumerate ListViews before checking TemplatedItems. The other test classes have their own copies. One is named All, and another is a generic All<T> that skips the root element. There are also separate versions of Tap, Click, Row and Until, with different polling intervals.

In this file I remove the local Tree and call the shared Ui.Tree instead. The shared helper has to keep the include-the-root behaviour. Here that does not matter much, because the drawer and the dashboard are never what the query is looking for. But the class that used All<T> drops its root, so when it moves to Ui.Tree(x).OfType<T>() it could now match the root itself. That needs a look wherever the root could be of the queried type. Waiting moves to TestHost.Until.

The other test classes should switch to the same helpers in the same way. Their now-unused usings, such as System.IO, System.Reflection and Xamarin.Auth, go as well, if nothing else in those files still needs them. No new tests are needed. The existing assertions should pin down that behaviour is unchanged: exactly one BottomNavigationBar, six tiles, the dashboard content found in a ContentPresenter, and non-null templated rows.